The two prefix dropdowns on the main calculator form still have the designer's default names, comboBox1 for the network prefix and comboBox2 for the subnet prefix. Those names say nothing about what each box does. That makes the form code, its event handlers and the UI tests that look controls up by name hard to read, and it makes mix-ups easy. The two controls should have descriptive names that match the labels beside them, in the same style as the other controls on the form. Behaviour, layout and tab order should stay as they are.

The designer file creates two ComboBox controls on panelMain, next to labelNetPrefix and labelSubPrefix. comboBox1 sits at 147,36 with TabIndex 10 and lists the network prefixes. comboBox2 sits at 291,36 with TabIndex 12 and lists the subnet prefixes. Each one wires SelectedIndexChanged to a handler named after it, comboBox1_SelectedIndexChanged and comboBox2_SelectedIndexChanged. Every other control on the form already follows a type-plus-purpose pattern, such as textBoxUserInput, buttonCalculate and panelOutput, so these two are the odd ones out.

Nothing is broken. The need is clarity. In the form logic, updateSubnetPrefix reads comboBox1 and refills comboBox2, and buttonCalculate_Click parses both. You have to keep in mind which number means which prefix. I'll rename them comboBoxNetPrefix and comboBoxSubPrefix so they line up with labelNetPrefix and labelSubPrefix, and rename the handlers to comboBoxNetPrefix_SelectedIndexChanged and comboBoxSubPrefix_SelectedIndexChanged.

I could add comments, or leave the fields alone and change only the Name property. Comments don't help at the call sites. Changing only Name would leave the field names and the runtime Name out of step, which makes the tests' by-name lookups confusing. So I'll do a full rename across the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls, the property block including the "// comboBox..." section comments, the Name strings, the event wiring and the handler methods.

The Name string is what the tests use to find controls, so it has to change together with the test helpers. Calculate, the startup test and NetworkPrefixRefillsTheSubnetPrefixesAndKeepsTheLastOneInRange all look up "comboBox1" and "comboBox2" and need the new strings. If one is missed, that test's lookup will fail rather than quietly pass.

In the form code itself, the field declarations, the startup code that sets DataSource and SelectedIndex 31, updateSubnetPrefix, buttonCalculate_Click and the two handlers all need the new names. The compiler will catch any missed field reference. Location, Size, TabIndex, FormattingEnabled and the order of Controls.Add stay exactly the same, so the layout and tab order don't change. I should also check the .resx and any other place that refers to these controls by string, because the compiler won't flag those.

For tests, the existing ones already pin down the behaviour I care about. Startup shows "/32" in the network prefix box. Choosing "/24" refills the subnet list from "/32" down to "/24" with "/32" selected. A calculation through the named controls still works. Once they use the new names and still pass, that shows the rename kept the wiring intact, including the SelectedIndexChanged hook that drives updateSubnetPrefix.